Some tests in RigJobTests put the rig into a known state with their own hand-written rigctl strings. These strings don't match the documented baseline of A 145 MHz FM, B 146 MHz FM, receive and no split. Tests that open their own rig should start from that same baseline, so that results don't depend on what an earlier test left behind.

Today OpenRig in RigServer sends one long rigctl command that resets PTT, split, VFO, both frequencies and both modes, then opens the rig. A few tests can't use OpenRig because they need an unopened rig. AutoModes_ProbeTheOpenRig has to attach an OnModeList handler before open, so it hand-rolls a partial reset that sets modes but never sets frequencies. Connect_ShowsBackendAndLists_DisconnectCloses sends an even shorter string. These copies drift from the baseline and could leave a frequency from a previous test in place.

I'll pull the reset string out of OpenRig into a public shared Reset on RigServer, and have OpenRig call it. Reset is preferable to adding more optional parameters to OpenRig because the caller still needs to wire handlers between creation and open. AutoModes_ProbeTheOpenRig calls Reset in place of its ad hoc string. The connect test probably needs no rig state at all, so I'll drop its reset rather than replace it. A test should confirm that the auto-modes probe still sees the FM-based mode list after Reset.